In the ResourceManip helper, the field that holds the resource assembly path is named setupDatName. That name no longer matches what it holds: the value comes from Installer.GetResourceAssemblyName(), and the code loads it as an assembly. Readers have to guess its purpose. The field should carry a name that says what it is, and behaviour should stay exactly the same.

ResourceManip sets setupDatName from Installer.GetResourceAssemblyName(). GetResourceNameList checks that the file exists, loads it with Assembly.LoadFrom into setupDll, and returns the manifest resource names. The name suggests a ".dat" data file, but the code treats it as an assembly. I want the name to match the source method, so I'll rename the field to resourceAssemblyName. I'm not choosing something like setupDllName, because it would sit too close to the setupDll field, which holds the loaded Assembly, not a path. The sibling field resourcesDirName already follows a "what it holds" pattern, so the new name fits alongside it.

The field is private to this nested class, so the rename stays inside the class. I'll still check the remaining members for other uses. This goes with a wider clean-up of misleading names across the installer, such as GetStartMenuFolder and releaseVersion/targetDir. No logic changes. Existing install runs should show that resources are still enumerated when the assembly file exists.